Under Mono, testsyncom still writes to literal "C:\…" paths. The received file and the JSON exports end up as oddly named files in the current folder, instead of in the folder that stands for c:\ beside the Vega root.

The "RAZ flag base corrompue" button clears TABLEMANQUANTE in a different vg5.ini from the one ClassSQL sets, so the flag never actually clears.

An exception in a button handler closes the whole window on Mono. On Windows, WinForms shows the error and keeps the window open.

All three should behave as they do on Windows, and the backend tests should prove it.

The received-file test currently expects the server to write to "C:\\" + nom. On Linux that is a file in the current folder whose name begins with "C:\". The test passes only because the server builds the same literal. I want c:\ to mean the parent of the Vega root, just as c:\Vega5\ already means the root. CheminVega will gain that mapping, and the server's receivedPath will go through it. The test then expects Path.Combine(Path.GetDirectoryName(racine), nom). CheminVega computes the parent as GetFullPath of racine plus "..", so the two agree only while racine has no trailing separator. Because the c:\Vega5\ prefix is checked first, Vega5 paths keep mapping onto the root.

The corrupted-base flag has a plainer cause. ClassSQL writes TABLEMANQUANTE=1 to the literal "C:\\vega5\\Fichiers\\vg5.ini". The RAZ button clears the key in CheminVega of that path. Off Windows those are two different files. Both sides should use ClassConst.rep_VegaFiles + "vg5.ini", which is probably the same fichiers folder the rest of the code uses. My test creates that directory, sets the flag to "1" there through IniFile, clicks m_bt_RAZ_FlagBaseCorrompu, and reads back "0". It writes the flag directly rather than making ClassSQL hit a missing table, because a missing table is hard to provoke in a test.

The handler exception is the subtle case. Under Mono an unhandled exception in an event handler ends Application.Run. So Program.Main will subscribe to Application.ThreadException and show a ThreadExceptionDialog, exiting only if the user chooses Abort. Putting that in Main is what makes it cover the real start-up path. The test therefore has to start the application the way the exe does. It invokes typeof(FormTest).Assembly.EntryPoint on its own STA thread, after Ecran.Init, rather than building a FormTest through the existing Fenetre helper.

The existing Clic helper is no use for this. It calls OnClick through reflection, so the exception would come straight back into the test and never reach the message loop where ThreadException is raised. I need a click that travels through the window's queue as a real mouse click does. I will call XplatUI.PostMessage by reflection, posting WM_LBUTTONDOWN (0x201) with wParam 1 and then WM_LBUTTONUP (0x202), both at (5, 5). Reading controle.Handle also makes sure the button's handle exists. The button is button28, "Arrêter le serveur". Pressed before the server has started, its handler throws.

A WinForms Timer on the application's thread drives the sequence, checking Application.OpenForms every 100 ms. First it clicks once. When a ThreadExceptionDialog appears, it joins the Text of the dialog's controls into the captured error and closes the dialog with Ignore. Once the error is captured, it records whether the form is still Visible, stops the timer and closes the form so Main returns. The error text should contain "button28_Click", which only holds if the dialog shows the details. The recorded visibility must be true. A 90-second join guards against a hang and reports that the window never closed.

Other writes to bare c:\ paths need the same treatment. The JSON exports for Patients, Contact, medecin, caisses and assures will go through CheminVega. The CheminVega summary should also say that c:\ maps to the root's parent.